When someone upgrades from version 5, the VPN regions they marked as favourites are lost. Their token, ports, trusted networks and update channel carry over, but the favourites list comes back empty and has to be rebuilt by hand. The upgrade should bring the version 5 favourite regions across unchanged, in the same order, alongside the other settings it already imports.

The import test writes a version 5 user.config under RensaRix.Properties.Settings. It calls XMLParser.ImportVersion4Settings and then TransferVersion5Settings, and checks the token, malware, connect_on, ports, trusted_networks and update_channel values. Nothing there covers VPN_FavoriteRegions, so the favourites never reach AppSettings.Default. I still need to look at TransferVersion5Settings and add the mapping there. This setting is probably a string collection (the test reads it with Cast<string>). Unlike the other values, it is stored in user.config as a nested ArrayOfString XML element, not as escaped text. The trusted_networks JSON goes through SecurityElement.Escape, but this value is written raw, the way the settings system serializes collections.

That is the edge case I need to get right. If the transfer reads the value's inner text, the two entries run together as "USDE". The parser has to take the ArrayOfString element and its string children. It also has to accept the xmlns:xsd attribute that real files carry. Empty or missing favourites should probably leave the default alone. In the existing test I add the favourites entry to the version 5 config and assert that VPN_FavoriteRegions equals US then DE. That pins down both the contents and the order.